The capture component's backing fields are muddled. The video codec list field has a doubled-prefix name out of step with FAudioCodecs. Several properties also read and write unrelated fields: Frame_Save_Resize_Width, for example, stores into dvChannelCount. Settings can leak into each other. Each property needs its own correctly named field.

Here the codec enumeration clears FFVideoCodecs and walks the devices in FilterCategory.VideoCompressorCategory. It skips any device whose name contains "AVI Compressor" (ordinal, case-sensitive match) and adds the rest. That logic is fine and stays as it is. The problem is the field name: it is the odd one out next to FAudioCodecs and FDSFilters. I want one consistently named field, FVideoCodecs, not an alias kept next to the old name. So the constructor's initialisation and Video_Codecs() have to switch to it in the same pass. I also need to check the project for any remaining FFVideoCodecs references, which the compiler will flag.

The larger fix sits in the property accessors. The Frame_Save_Resize_* properties hit dv* fields, and the IP_Camera_* properties hit buffering and auth fields. Each needs to point at its own field, such as frameSaveResizeWidth or ipCameraWidth, and those fields still need declarations. Tests should check that Video_Codecs() never lists an "AVI Compressor" entry. They should also set each repaired property and confirm that its value comes back unchanged while unrelated DV and IP settings stay put.